Several story routes in the card flow stall or skip. After leaving the dungeon, the player never returns to main card 57 once the countdown ends. The book-return sequence cannot run correctly a second time. The forest event can be missed if the forest card count passes the trigger value without landing on it exactly. Evening-forest card 274 has no follow-up. All four should lead where the story intends.

In the next-card routing, the `leavingDungeon == 1` branch comes before the `tillLeftDungeon == 0` check. While leaving, `leavingDungeon` stays 1, so that first branch catches every call and keeps decrementing `tillLeftDungeon` past zero. The reset that sends the player to main card 57 can never run while the flag is set. I'll move the zero check ahead of the leaving branch so it runs first, clears `leavingDungeon`, restores the counter to 5 and jumps to card 57. Forcing the order this way is simpler than also testing `leavingDungeon` inside the reset branch.

The book-return completion sets `bookReturn = 0` and sends the player to card 34, but it never restores `tillBookReturned`. A later book return would probably start from a spent counter. I'll reset it to 5 there, the same way the dungeon counter is reset. The forest event fires only when `tillForestEvent == numForestCards`, so if the count ever jumps past the threshold the event is lost for good. Changing it to `numForestCards >= tillForestEvent` makes it fire as soon as the threshold is reached or passed. I still need to check that something resets `numForestCards` afterwards, or the event will keep retriggering.

Card 274 falls in the evening-forest range, and the explicit per-card switch has no case for it. I'll add one that routes to main card 38.

Tests should cover four things. After leaving the dungeon, the countdown reaching 0 lands on card 57 and clears the flag. A second book return counts down from 5 again. Overshooting the forest threshold still triggers the event. Card 274 leads to main card 38.